Unticking a data field in the assistant bar misbehaves when that field's frame is not the last one on the page, because other frames come after it. Only that field's frame should disappear, the later frames should stay, and ticking the field again should bring its frame back.

The existing assistant-bar test only ticks and unticks the last field, Data3, so it never exercises removing a frame with others behind it. In the page code, removing a field's frames walks the frames with For l = 1 To ClassRahmen.count and calls delete on each match. Delete moves the later frames down one slot and shrinks the array, but VB evaluates the loop bound only once. So the frame that slides into slot l is probably skipped, and the loop probably reads past the new end. The cleanest fix I see is to walk from the last frame down to 1. Shifting only ever affects frames the loop has already passed, so nothing is skipped and no index goes stale. I prefer this to adjusting l by hand after each delete.

The test should leave Data3 ticked, untick field 2, and assert that the Data2 frame is gone while the Data3 frame is still there. It should then tick field 2 again and assert that Data2 is back. After that the existing untick of field 3 still runs. Deleting a text frame shifts later text frames down the same way, by copying them. That copy should also carry drehung90 so that a turned text keeps its turn, so I'll add it to the copy and add a matching test.